UserStatusManager carries redundant casts: an "as GameObject" on the result of instantiating the status prefab, and a float cast on the denominator of the win-percentage calculation. They add noise and compiler/IDE warnings. The aim is cleaner code with identical behaviour.

When the status view is created, the code calls Object.Instantiate on m_UserStatusPrefab and then applies "as GameObject". If the prefab field is typed as a GameObject, the generic Instantiate overload probably already returns GameObject, which makes the "as" a no-op. I need to confirm the field's declared type before dropping the cast. If it were declared as Object, removing the cast would break compilation rather than silently change behaviour. Ordinary code review would catch that.

The win percentage divides a float-cast win_count by (float)(win_count + lose_count). The numerator cast already makes the division floating-point, so the denominator is promoted anyway and its cast does nothing. The sum itself is still computed in integer arithmetic, exactly as it is today. The zero-games branch sits before this else and stays untouched. For the 3-win, 1-loss example in the comment, the result stays 0.75. A test that pins that value, plus the zero-games path, would confirm the behaviour is unchanged.